Translating a V202 measurement data contract back into the internal entity fails whenever JobData or MeasurementConfig is an empty string. The reverse translation writes an empty string for a null id. So a null job or config id cannot make the round trip, and the translator throws a format error. An empty value should come back as a null id.

Right now the translator builds JobDataGuid and MeasurementConfigGuid by passing value.JobData and value.MeasurementConfig straight to the Guid string constructor. The comment there already admits the asymmetry. The other direction turns a null Guid into an empty string, and an empty string does not parse. Any record whose job or config id was null therefore throws on the way back, and the whole measurement translation aborts. It is not a case of a single field being lost.

I'll check each string with string.IsNullOrEmpty and assign a null Guid? when it is empty. Otherwise I parse as before. That treats a null string the same as an empty one, which seems right, since a contract value coming off the wire could be either. I'm not using Guid.TryParse, because that would quietly turn malformed, non-empty text into null and hide real corruption. Genuinely invalid text should still throw. CurrentUuid keeps its strict parse, since it is not nullable on the entity. I'll update the comment to describe the new contract. A test should round-trip an entity with null JobDataGuid and MeasurementConfigGuid and get nulls back. It should also confirm that a valid Guid string still parses and that garbage text still throws.